Setting an antenna power with a single digit, such as "5", does not work as expected. Only one of the two power bytes gets written, so whatever was there before stays in the second position and the reader receives the wrong value. A single character should be sent as a two-digit value with a leading zero ("5" becomes "05"). An empty value should still leave the data untouched. Also, one of the request types never remembers the power string it was given, so reading the property back returns an empty string instead of what was set.

In the first request class, the AntPower_str setter stores the string and then copies min(length, 2) ASCII bytes into the start of _data. A one-character value copies just one byte, so the second power byte keeps its earlier content. That is why a set of "5" after "27" reads back wrong. I will pad the input on the left to two characters with '0', and copy two bytes whenever the input is non-empty. For an empty string the copy length stays 0, so the "data will not be changed" rule holds. PadLeft does not shorten longer input, and copying only two bytes keeps the old behaviour of taking the first two characters. I prefer padding to rejecting single digits because callers naturally pass "5", and a leading zero is the plain two-digit form. The stored _antPower_str keeps what the caller passed, unpadded. I will update the doc comment to describe the padding.

The second request class has a different bug. Its setter writes the bytes but never assigns _antPower_str, so the getter always returns "". The fix is to store the value there as well. I am leaving its byte handling as it is, because the task does not ask to change it. The test should set antenna 4 to "5" through the controller and assert that it reads back as "05", next to the existing "27"/"20" checks.